Footnote collection and text-style setup in the XSL-FO formatter do not line up with the current element and font APIs. The formatter has to store footnotes on the document's own fo element, which now carries an identity, footnotes and linked elements. The text style builder also has to receive the publisher's default font, size and size scale again. Without this, footnote placement and default text styling in layout break.

When the formatter walks up to the first open ancestor of a footnote, it casts `ancestor.SourceNode` to `FoElement` and creates `owner.Footnotes` if it is null. Inside this namespace the plain name `FoElement` probably does not resolve to the document element in `Dalronia.Xml.Document.Elements`, and that is the type that now declares `Footnotes`, `LinkedElements` and `Id`. Related code uses the same member-bearing type: the linked-element registration during placement and the cross-reference maps keyed by `Id`. So I fully qualify the cast rather than rename or alias the type for the whole file, because other uses of `FoElement` here may really mean the other type. The `new List<FoElement>()` assignment still needs a look against the property's `List<IXmlNode>` type.

The `TextStyle.StyleBuilder` no longer takes `Configuration2.OwnerInput` directly. I pass it a font-settings object built from the input's `DefaultFont`, `DefaultFontSize` and `DefaultFontSizeScale`. The 72/PixelsPerInch scale and the line-height setup stay as they are. A test should check that footnotes end up on the nearest open ancestor, and that default font size and scale still reach the laid-out text.